The arena test currently stops once the welcome message box names the hero's room. It never checks that the arena actually fills with its mobs or that the match data reaches the client. That leaves the path that sets up PvP teams untested. The test should go on to cover it.

Right now the test puts the hero into the arena and confirms the hero is the same as rHero. It waits up to 5 seconds for the View_MessageBox text to match the STR 410040012u welcome that names the area. Then it ends, with the box still open. To check anything further I first need to close that box the way a player would, by tapping OnClick_Close through DungeonPlayer.Tap. Otherwise the dialog may block or hide what comes after.

After closing it, I want two waits. The first waits for DungeonPlayer.Mobs() to reach exactly 3. The arena has no start step, so its mobs should already be there with the hero. The second waits for PVPManager.This.TeamCount to reach 2. That should be true once the target mob's PvpInfoRequest is answered by the zone. I use RunUntil with 10 seconds each, because both depend on server round-trips. Checking the team count separately pins down that the answer is actually applied, not just that the mobs show up. I still need to confirm that a TeamCount getter exists on PVPManager, or add one.